Several places in the two XNA 3.1 effect-editing projects carry casts that add nothing. The sampler-state change-mask setters wrap each conditional mask in a uint cast, the folding strategies cast the document to ITextSource before passing it on, and the TitleSafeArea viewport parameter casts each rectangle field to float before building a Vector4. These casts make the code noisier and suggest that a conversion is needed when it is not. Please remove them from both code bases without changing behaviour. Change tracking, folding and parameter values must stay exactly as they are now.

Right now each sampler property setter does the same thing. It compares the stored field with the incoming value. If they differ it ORs the matching Mask constant into changeMask, and otherwise it ORs in 0. Then it stores the value. The whole conditional sits inside a uint cast. The same pattern shows up in the properties of the sampler state class and in the matching class in the Effect_Architect project, which refers to the constants through SamplerStateBlock. In neither place does the cast change anything. If the mask constants are uint constants, then the literal 0 in the other branch converts implicitly, the conditional is already uint, and the compound OR into changeMask needs no help.

That "if" is the one thing I must confirm before I drop the casts. I need to check that every Mask constant is declared as uint and not as int. If any were int, then uint OR int would widen to long, and the assignment would stop compiling. So the compiler will show me at once whether my assumption holds. The behaviour documented in the comments stays as it is. Bits are only ever added. Setting a property back to an earlier value leaves its bit set. Assigning NaN to MipMapLevelOfDetailBias always marks it changed, because NaN never compares equal to itself. None of this depends on the cast.

The folding strategies in both projects take a document, set firstErrorOffset to -1, and forward to the CreateNewFoldings overload that takes an ITextSource, with an explicit cast on the argument. The document type probably implements ITextSource already, so the conversion is implicit. The risk here is overload resolution, not type safety. Without the cast, I have to be sure the one-argument call still binds to the ITextSource overload. It must not bind to some other single-parameter overload that matches the document type more closely, because that would send the forwarder to a different method than the ITextSource overload. I'll check the full set of overloads on that class before I change the call.

In the viewport branch that handles TitleSafeArea, the X, Y, Width and Height of the rectangle are integers. The four-float Vector4 constructor accepts them through the implicit int-to-float conversion. Writing that conversion out explicitly gives the same result, including any rounding for very large values, so the parameter gets identical components.

For verification, a build that is free of warnings and errors is the main check, since every edit is meant to be behaviour-neutral. A small test on the sampler block should still pin the semantics down. It should set a property to its current value and confirm the mask is unchanged. It should set a new value and confirm the right bit is added. It should set the value back and confirm the bit stays. It should assign NaN twice to the bias and confirm the bit is set. A folding test should check that the forwarding method returns the same foldings as the ITextSource overload, with firstErrorOffset at -1. Other files are also part of this cleanup, so I'll apply the same caution there.